In the distributor API client, three methods that fetch distributors store the parsed result in a local variable named `Pictures`. The name looks copy-pasted from picture-handling code and misleads anyone reading it. Rename these locals so the code says distributors, with behaviour left exactly as it is.

Three methods in the DorbeLia.Api client follow the same pattern. Each one returns null on an early failure check. Otherwise it reads the response body with ReadAsStringAsync, parses it with JObject.Parse, takes the "value" token and converts it to a List<Distributor>. The result goes into a local called `Pictures`, which is then returned. The type is right and only the name is wrong. A reader sees `Pictures` and would reasonably wonder whether the wrong endpoint or type is involved. I'll rename the local to `Distributors` in all three places.

The rename touches only locals, so no signatures or callers change and the return values stay the same. The odd `Response_COntent` name is also unclear, but I'll leave it alone to keep this focused. Nothing here really needs a new test. Any existing tests that deserialize a "value" array into distributors should still pass unchanged, and that is enough to confirm nothing broke.